When a ruler has no top band and no bottom band, and only a left or right band, its label height comes out wrong. The height is computed from the bottom band even though that band is absent. Labels should be sized from a band that actually exists, so that rulers with only side bands get sensible text.

Right now text_height uses inner_top − outer_top when has_top is set. In every other case it falls back to outer_bottom − inner_bottom and multiplies by 2/3. That fallback never checks has_bottom. A ruler with only a left or right band therefore gets a height taken from bottom offsets that probably don't describe any real band. The result is likely zero or some meaningless value.

I'll extend the conditional chain so it checks has_top, then has_bottom, then has_left. If none of those is set, it uses the right band. The left depth is inner_left − outer_left, which mirrors the top case. The right depth is outer_right − inner_right, which mirrors the bottom case. I'll keep the single expression in place rather than restructure the block, and update the comment to state the order. When no band is present at all, the code still ends up on the right-band offsets, and that case probably deserves a look. A test should cover a ruler with only a left band and one with only a right band, checking that outer 0 and inner 15 give a height of 10 for the left band and −10 for the right band. It should also confirm that the top-first and bottom-second priority is unchanged.